When the wishlist view loads, the wishlist sync status check and the privacy setting update run at the same time. The sync's single client rejects the second call as Busy, so the privacy setting can fail to update. Loading should run them one after the other so both succeed.

Right now WishListView_Loaded calls UpdateServerTime, then CheckWishlistSyncStatus, then UpdatePrivacySetting. CheckWishlistSyncStatus is an async void method. It awaits _wishlistSync.CheckThirdPartConnectStatus, but the caller cannot wait for it, so UpdatePrivacySetting starts while that call is still in flight. Both go through the wishlist sync's one client, and that client answers Busy to a second request that arrives while it is still serving the first. The cause is the fire-and-forget signature, not the order of the calls.

I'll change CheckWishlistSyncStatus to return Task, make the Loaded handler async void, and await the check before UpdatePrivacySetting. I'll also add a comment saying why the await matters. Adding a retry on Busy would only hide the race.

Because the handler now suspends at the await, I'll move the PopupClosedEvent and Unloaded subscriptions above it. That way they are attached before the handler yields, even if the view unloads early. Whether UpdatePrivacySetting itself should return a Task still needs a look. Other callers of CheckWishlistSyncStatus may also need to await it. The offline early return now simply completes the task.

A test should check that UpdatePrivacySetting starts only after the sync status check has finished.